The app compares the same wire values as bare string literals in many places. These include station ids ("sytanex", "escape"), on-air types ("show", "dj", "pot"), show kinds and message targets, and they are spread across the listen view, the escape view, the main window and the site helpers. A typo in any one of them fails silently: a button would hide, a label would read "Music", or the wrong station would play, and the compiler would never notice. I want each of these values defined once and referred to by name everywhere, with the app behaving exactly as it does now.

Right now ListenView switches on now.Type with the case labels "show", "dj" and "pot". It hides TootButton when the type is "pot", and it decides whether the player is "mine" by checking player.Station == "sytanex". Play_Click hands that same literal to Shared.Play. The other views do the same thing. EscapeView checks for "escape", MainWindow.PlayStation chooses the area by comparing to "escape", and Site.Describe switches on the same on-air strings. Nothing ties these copies together, so if one spelling drifts from the others, that code path just falls through to a default and no error appears.

I'll define named string constants: Stations.SytaNex and Stations.Escape, OnAirType.Show, Dj and Pot, ShowKind.Live and Replay, and message targets on ListenerMessage. Then I'll replace every literal with the matching constant. There is another option the code hints at: making on-air type and station proper enums. I'm not doing that here, because Type, Station, the PlayStation(string) parameter and Shared.Play all carry strings that come straight from the server's JSON or get passed through as ids. Moving to enums would mean changing the deserialization and every signature. With const strings, C# switch case labels and switch-expression patterns still compile, so ListenView's switch and Site.Describe's `when` arms can stay as they are apart from the literals. While I'm in Shared, I'll also pull the "couldn't be reached" announcement text out into Site.CantReach.

The constant values have to match the old literals byte for byte. Otherwise a pot show would stop matching OnAirType.Pot and TootButton would show up again. The default branch that adds "Music" has to keep catching unknown types. Stations.Name and the player's IsPlayingStation probably compare against the same ids, so I still need to check them. A test should confirm that each constant equals the wire string, and that Describe and the ListenView lines give the same output for show, dj, pot and unknown types as they did before.